When a package manifest has a uap15 Capabilities element that holds DeviceCapability entries, such as a serialcommunication capability with its Device children, repackaging loses them. The parser reads the element but throws the device capabilities away without logging anything, so the manifest written out has only the plain and custom capabilities. The app then silently loses access to hardware it declared. Device capabilities under uap15 Capabilities should survive a read, a write and a deep clone intact, with their child elements, the same way the other capability kinds do.

Today the uap15 Capabilities class reads its children in a switch on the element name. Capability goes into CapabilityChoiceList and CustomCapability goes into CustomCapabilityChoiceList, and either one raises IsBadEntry if the child is bad. The "DeviceCapability" case just breaks, and a comment says these elements are dropped without a log entry. Since nothing stores them, CreateNode cannot write them back and DeepClone cannot copy them. That is the whole cause. The parsing itself is fine. There is simply no place to keep the data.

The fix follows the existing pattern. I add a DeviceCapabilityChoiceList of Foundation.DeviceCapability, fill it in the DeviceCapability case, and raise IsBadEntry when the child is bad, as the other two cases do. It also has to be cleared along with the other lists. In CreateNode I append the device capabilities after the custom ones, so the written order is always capabilities, then custom, then device. I think that is acceptable because the other kinds are already grouped by type and not kept in their original interleaving. Still, I should probably check whether the schema sequence expects a specific order.

Cloning is the awkward part. Foundation.DeviceCapability has no DeepClone. I could add one to that class, but it is shared, and this change is scoped to Capabilities. Instead I round-trip each element: I write it to a scratch XmlDocument with a fresh NameSpaces and build a new DeviceCapability from that node. This reuses the existing read and write code, so the Device children come along without copying fields by hand. The cost is that the clone is only as faithful as the write-then-read path. I should also confirm that building a NameSpaces per clone has no side effects I care about. One scratch document can serve every element in the loop.

Bad children are kept, which matches the class comment saying that, unlike ApplicationExtension, flagged children stay. A bad device capability now marks the whole entry bad, where before it was silently ignored. That is a deliberate change in behaviour, but it is consistent with the other two cases. The class summary should name DeviceCapability among the children it holds.

The test should parse a uap15 Capabilities element with a Capability and a DeviceCapability that has a Device child. It should then run CreateNode on both the original and its DeepClone, and assert that the output contains the full DeviceCapability markup, including the nested Device element. That pins down both the write path and the round-trip clone.